Several shared enums have member names that do not say what they mean. A CDS phase value called "Second" really means an offset of one base, and "Third" an offset of two. The abutting-exons option named "Separated" actually makes the GFF parser warn about the pair as an error. Strand values read as Plus and Minus while other code talks about forward and reverse. We want clearer, more consistent member names across the codebase, so the GFF transcript parser and the other consumers have to follow. Parsing results must not change in any way.

In this parser the enum members appear in a few places. The CDS bounds step checks for a plus-strand gene. If so, it looks at the phase of the first CDS item and moves CdsMin up by 1 or 2 for FrameMode.Second or FrameMode.Third, and sets Is5UtrTruncated. Otherwise it does the same with the last CDS item, but moves CdsMax down by 1 or 2. The exon assembly puts utr3List before the CDS list when the strand is StrandType.Minus, and utr5List first otherwise. The abutting check calls WarnError for AbuttingExonsType.Separated and merges for Merge. The exon ordering query sorts by Left ascending on the plus strand and by negative Left otherwise.

The enum definitions are being renamed: StrandType Plus and Minus become Positive and Negative, FrameMode Second and Third become Offset1 and Offset2, and AbuttingExonsType Separated becomes Error. The new FrameMode names state the number of bases that get added to CdsMin or taken off CdsMax, which matches the arithmetic here. Error matches the fact that this branch calls WarnError. A temporary alias on the old names would avoid touching every caller, but it would keep both names alive, so I am updating the call sites directly. The same rename touches the BED reader's strand parsing, MessageType usage in the gene grouping code, and MarkerLoadInfo and DistanceUnitTypes in the marker code. Those files have to change together with this one so the build passes.

Behaviour should stay exactly the same. This holds only if the renamed members keep their underlying values. I still need to check the enum definitions for that, and to search for any place that persists or parses these enums by name, such as Enum.Parse, ToString output, or config strings. A rename would silently break any of those. Unknown strand is not named in this file: strands other than plus still take the else branches of the plus checks, and other members such as Merge keep their names.

Tests should confirm that nothing moves. On the plus strand, a first CDS with phase 1 or 2 should raise CdsMin by that amount and mark the transcript truncated. On the minus strand, the last CDS should lower CdsMax in the same way. On the minus strand, the 3' UTR exons should come before the CDS, and the exon order should run from high to low coordinates. The abutting setting that warns should still warn, and Merge should still merge.